When a Mazak CMT upload is saved on a machine with auto queue turned on, the next download request from that machine should send the uploaded file straight back. Right now this isn't covered, and the reply is not reliably the file just uploaded.

When Save_CMT_file finishes and RemoteCmds_Internal(...).CMTReply is set, it puts CMT_Fname on top of the queue with Add_2_Top_Of_Queue. It does not touch FileName for that thread. The download path probably reads FileName for the current file, so queuing alone may not make the next request serve the saved CMT file. I'll set FileName(Currentthread) to CMT_Fname inside the same CMTReply branch. That keeps the queue order the same and points the current file at the upload. I'd rather not change how the queue is read, since other machines rely on it.

For the test, M3 in the fixture needs auto queue turned on with "31=1". The Mazak test then continues after the upload is saved. A "p8" request gets "p00" plus EOT. Each "p4" returns the blocks in order, and the block saved as "1000DATA|;MORE_3C" comes back as "1000DATA", a CR LF, then "MORE_3C". One more "p4" takes the line end after the last block. Sending "p4" with EOT closes the file, and a drain leaves the port clean for later tests.